Calling the untyped Fill(DataSet) on xAttachmentDataAdapter with a plain DataSet, or any DataSet that is not an xAttachmentDataSet, throws InvalidCastException. The DataSet should be filled with attachment data instead, as the fallback branch intends, so generic IDataAdapter callers work.

Right now Fill(DataSet) assigns the argument straight to the typed field xAttachmentSet. That is an implicit narrowing conversion, which probably compiles only because Option Strict is off. At run time it throws InvalidCastException for any DataSet that is not an xAttachmentDataSet. So the fallback after the If block, which is meant to fill a new typed set and merge it into the caller's DataSet, is reached only when Nothing is passed. The doc comment says exactly this, which shows it was understood but never fixed. A real xAttachmentDataSet still goes to the typed Fill overload.

I'll use TryCast(dataSet, xAttachmentDataSet). It gives Nothing for a foreign type, so the existing null check sends that case to the merge path. A TypeOf check followed by DirectCast would also work, but it is wordier. TryCast also matches what I'm doing in the sibling adapters (xAttachmentType, vwSalute, vwUsers, qQuote, and others), including their FillPage overloads where those exist. The doc comment needs rewriting to match.

A test should check three things. A plain DataSet comes back with attachment rows merged in, without throwing. A typed xAttachmentDataSet is still filled directly. The behaviour with a Nothing argument still needs a look, because it falls to the merge path just as before.